The ErrorOptions enum carries a second set of names, such as ExitAppOnly, ExitAndGoHome, RetryAndExit, ActionOnRetry and RetrySkip, that alias the real button sets. Callers mix the two sets. The aliases should go, so each button set has one name and every caller uses it.

Today the enum declares ExitApplication, ApplicationHomeOrExitApplication and RetryOrExitApplication, plus the None default. It also declares aliases that equal them: ExitAppOnly, ExitAndGoHome, RetryAndExit, ActionOnRetry and RetrySkip. The last three all resolve to RetryOrExitApplication. The error prompt's switch on availableOptions uses the alias names. The player code passes RetrySkip in one place and ActionOnRetry in another. ActionOnRetry is also the name of the retry callback property, which makes it especially confusing. Because the aliases share values with the canonical members, only the spelling changes, not behavior.

I'm deleting the aliases instead of marking them obsolete. An obsolete alias would keep the ambiguity alive. Since the values are identical, the enum's meaning doesn't change. In the switch, ExitApplication still selects ExitButtonOnlyStateName, ApplicationHomeOrExitApplication selects ExitOrGoHomeStateName, and RetryOrExitApplication falls through with default to RetryOrExitStateName. Every other reference to the removed names, including the two player call sites, has to switch over or the build breaks. A search of the rest of the project still needs to be done. A test should check that each enum value maps to its visual state and that None and unknown values end up at RetryOrExitStateName.